The chunk-collection loop that gathers the (2i+1)³ neighbouring terrain chunks for a mesh rebuild uses cursors named chunk1, chunk2 and chunk3. These names don't show which axis each one walks, so the indexer steps are hard to check when reading or changing the code. The variables should be named after their axes, with no change in behaviour.

Right now the nested x, y and z loops each keep their own cursor. chunk1 starts at chunkRoot and moves with [2,1,1], which is the x step. chunk2 copies chunk1 and moves with [1,2,1], the y step. chunk3 copies chunk2, is added to chunkList on every z iteration, and moves with [1,1,2], the z step. The comment above explains that index 1 means no step and 2 means +1. Still, a reader has to match each numbered variable to its loop by hand to see that the step indexes line up with the axes. A mistake like applying [1,2,1] to the wrong cursor would be easy to miss.

I'm renaming the cursors to xChunk, yChunk and zChunk so each name matches its loop variable and step index. I'm not restructuring the loops or adding a helper. Those changes would be larger and could alter the traversal order. The collection order, the count (27 for radius 1, 125 for radius 2), and the RebuildChunkMeshes call all stay the same. These locals shouldn't be referenced anywhere else, but a quick look at the surrounding method is worthwhile. A test, if one is added, should check that chunkList has (2i+1)³ entries in x-major, z-fastest order.